The sportswear texture painter and the code that consumes it lean on hard-coded numbers and misleading names. The coverage buffer and the rasteriser's clamps use 256 and 255 literals, with a comment warning that they must stay equal to the texture size. The number of styles is written as 3 in several places on both the producing and consuming sides. A few local names also describe the wrong thing. I want the painter to stay correct if the texture size or the number of styles ever changes, and to read clearly, with today's output left unchanged.

Right now `Create` allocates `pixels` as `Size * Size` but allocates `coverage` as `256 * 256`. The rasteriser clamps `maxX` and `maxY` with `Mathf.Min(255, …)`, and a comment says all of these literals must match `Size`. They agree today, but the compiler does nothing to keep them in step. If someone changes `Size`, `coverage` would be the wrong length and the clamps would either crop triangles or index past the end. `PadIslands` already walks `coverage` with `y * Size + x` and bounds-checks against `Size`, so only the allocation and the two clamps are out of line. I will derive all three from `Size` (`Size * Size` and `Size - 1`) and drop the warning comment, since nothing is left for it to warn about.

The style count has the same problem. `Create` builds `new Texture2D[3]` and then indexes `pigments[m]` for each `m`. The field `pigments` is really an array of palettes: one `Color32[]` per style, each holding five shades for each of the five `Pigment` values. The name clashes with the `Pigment` enum and with the `pigment` variable that the painting code assigns. I am renaming the field to `palettes`, renaming the loop local to `palette`, and sizing `maps` from `palettes.Length`. That way the number of textures follows the data rather than a literal. The existing comment still says "Three maps". That is true for now, and the rows are named after `palettes`. `SportswearStyles.Name(m)` is still called with each index, so I need to check that it handles every index up to `palettes.Length - 1`.

On the consuming side, `materialSets` and `clothTextures` are sized `2 * 5 * 3`, and the slot index is `(model * 5 + piece) * 3 + style`. The attach and drop paths also pick `materialSets[(int)garment * 3]`. I am replacing each of those 3s with `SportswearStyles.Count`, so the loops that copy `variants[style]` and the slot arithmetic agree with one another. The remaining risk is that `SportswearStyles.Count` and `palettes.Length` drift apart. If Count is larger, `variants[style]` would throw; if it is smaller, textures would be made and never bound. A guard or a test tying the two together is worth having. The slot-layout comment still gives 22 as a worked example, and with three styles that example stays correct.

The other renames are for clarity only. `V0`, `V1` and `V2` become lower-case `v0`, `v1` and `v2` to match the local naming style elsewhere. In the shorts branch, `grazing` is actually the test for the side stripe (`side - 0.139f`), so it becomes `stripe`. In `PadIslands`, the outer offset is called `distance` while the inner one is `distanceX`, which hides the fact that the outer one is the Y offset. Renaming it `distanceY` makes the `square` calculation read symmetrically. None of these renames changes any arithmetic.

I considered deriving the clamp bound from `coverage.Length` or passing a size parameter around. `Size` is already the single constant that `pixels`, the `Texture2D` constructor and `PadIslands` all use, so tying everything to it is the smallest change that removes the duplication.

A test should confirm that `Create` returns `palettes.Length` textures, each `Size` by `Size`. It should check that every colour in the output comes from the matching palette row, and that a triangle touching the far UV edge fills column and row `Size - 1` without going out of range. Ideally it also compares the pixels before and after this refactor and finds them identical, because with `Size` at its current value none of the edits should change the output. It should also assert that `SportswearStyles.Count` equals `palettes.Length`.